In the report page's email/export toolbar, the string that joins the file ID, title (or name), subtitle and second subtitle is held in a variable named as if it were a URL format. It is actually the email subject and body text. The misleading name makes the code harder to read and maintain, so the name should say what the value is.

Inside the div that holds the email and export buttons, the code builds a string. It takes FileID, vm.Title (falling back to Name when the title is empty), vm.Subtitle and vm.Subtitle2, drops the blank or whitespace-only parts, and joins the rest with " - ". It then passes that string twice to PrintEmailButtons along with key: Key. The variable is called urlFormat, but nothing about it is a URL or a format pattern. It is plain text that becomes the email subject, and probably the body too. That name invites someone to treat it as a format string later.

I'll rename it to subject. It's local, so no other code depends on it and output is unchanged. ExportButton and the join logic stay exactly as they are. Splitting the value into separate subject and body variables would add noise without changing behaviour. Since nothing behaves differently, there is no new test to write. Existing rendering checks should still pass.